The VK social integration class uses placeholder local names that say nothing about what they hold. `test` holds a parsed birth date, `a` is a friend's raw data dictionary, and `temp` is used both for a friend being built and for a list of friend IDs. Reading the current-user parsing, friends parsing and invite-all code means working out what each throwaway name means. I want these locals to have descriptive names so the code reads clearly and is safer to maintain. Behavior must stay exactly the same.

The class has three spots where locals have meaningless names. In the current-user parsing, `result` is read for "bdate", the value goes through DateTime.TryParse into `test`, and Age is set to the current year minus `test.Year`. The friends loop walks `result` with each dictionary called `a`. It fills a SocialUser called `temp` from "country", "first_name", "id", "photo_200", "sex" and "bdate", again parses the birth date into `test`, and adds `temp` to mFriends. InviteAllFriends collects IDs into a List<string> called `temp` and passes its array and Count to SocialVKWrapper.InviteAllFriends. The same name `temp` means a user object in one place and a list of IDs in another, which is what makes this confusing.

This is a pure rename with no logic change. I use `birthDate` for the parsed date in both methods, `friendData` for the dictionary, `friend` for the SocialUser, and `friendIds` for the list. I considered also cleaning up nearby oddities, such as the `val = "2"` default that TryGetValue overwrites on a miss, or the age computed from the year alone without checking whether the birthday has passed. Fixing those would change behavior, so they stay out of this change. Mixing refactoring with behavior changes makes review harder.

Every use of each local stays inside its own method, so only these bodies need editing. I have to make sure no new name shadows a field or another local in the same scope. `friend` and `friendIds` probably don't clash with members such as mFriends, but I'll check that the file still compiles. Nothing outside the file should reference these locals.

No new test is needed for a rename. Any existing checks on parsing a user or friends list should pass unchanged: the same fields filled, Age computed the same way and set to 0 when "bdate" is missing or unparsable, and the same ID array and count sent to the wrapper.